In the visibility converter that maps a DeviceType to Visibility, the locals are named `v` and `t`. That makes it hard to see which is the bound device type and which is the string code from the binding parameter. The names should say what they hold, and behaviour must not change.

The Convert method casts value to DeviceType and parameter to String. It then compares the string against "0", "1" and "2". Each branch returns Visibility.Visible when the device type equals T1XD_EMR00, TH1XD_EMR00 or TP1XD_EMR00 in turn. The names `v` and `t` give no hint of this, so a reader has to trace the casts to learn that `t` is a type code chosen by the binding. I am renaming them to `deviceType` and `typeCode`. I am not reworking the branches into a lookup, because this pass is only about readability and the logic should stay exactly as it is.

The existing comment says a null parameter throws at the Equals call and a non-string parameter fails the cast. That stays true after the rename, so the comment needs no edit. Nothing outside the method refers to these locals. A test should check that each code shows its matching device as Visible and that a mismatched device does not, with results the same before and after the rename.